The phone book tests check the mail action in its own test, which signs in again and walks the company → department → person path just to tap an address. The profile test already opens Сидоров's card. It checks the dialer call and adding the contact there. The mail check belongs in that same walk, so the suite covers the profile's external actions in one pass and does not repeat the setup. The assertions stay the same.

There is a separate test, MailFromAProfileGoesToTheMailApp. It builds its own SignedInApp ("phonebook-mail"), opens АО «Северный завод» / Бухгалтерия / Сидоров, waits for the address, taps it, confirms with "Да", and expects a single SENDTO intent to mailto:sidorov@sever.example. The profile test opens the same card and already walks through calling and adding the contact. So I fold the mail step into the profile test, between the call and addContactButton, and rename it ProfileCallsThroughTheDialerAfterConfirmationMailsAndAddsTheContact. Then I delete the standalone test. The settings tests are getting similar tidying, with their repeated tab-row-choice-back steps pulled into a helper. Here, though, merging the tests fits better than adding a helper, because the flows share one screen.

The one trap is the intent list. Once a call has been recorded, OtherAppIntents is no longer empty, so the mail assertion can't use Single(). It has to take Last(), just like the contact check after it. The old test also waited for the address with Shown before tapping. I probably don't need that here, because the profile has already been shown and checked earlier in the test, but that needs a look. I'll add a short comment that the phone's mail app takes the letter, since the app checks for one first. The test should still pin the SENDTO action and the mailto data, then the INSERT_OR_EDIT intent carrying the contact name. The mail step comes before addContactButton, so the contact check still reads the latest intent.